When the interact-command data picker is confirmed with nothing chosen, it sends whatever value was picked on an earlier use. For example, giving a gift with no item selected can hand over the previously chosen item. Confirming with no choice should send the initial "nothing chosen" value every time.

Today the confirm handler builds a QuickParamMsg named "InteractCmdGotDataMsg", puts cmdData in its _int, sends it, and deactivates the frame. The comment there even says that with nothing chosen, cmdData keeps its last value. The frame is deactivated and reused rather than rebuilt, so cmdData carries across opens. A second gift attempt with no bag click therefore resends the old item. I plan to reset cmdData to 0 on both exits: the close/cancel path just before DeActive, and the confirm path after the message is sent. Resetting when the frame opens would also work, but resetting on exit keeps the frame clean whichever path closed it. I am assuming 0 is the initial value that receivers already treat as "nothing"; the receivers probably need a look to confirm that. The comment should also be updated to say cmdData holds its initial value.

For the test, I want a gift sequence where the picker is confirmed with no item clicked, after an earlier choice. The test should assert that the item is still in the character's bag, so nothing was given whatever was chosen before. The test then continues with a normal chosen gift.